Lua test cases stop working once a second game Lua state exists. An example is a host run that executes a Lua script after an earlier run in the same process. Each Lua state should get the test runner's begin, update and dispose functions from that state, so scripted battles tick correctly.

Today LuaTestCaseBase caches sBeginFunc, sUpdateFunc and sDisposeFunc in static fields. It looks them up from GSEG.LuaScriptMgr only when sBeginFunc is null. After a restart, or after a second Program.Main call in the same test process, GSEG.LuaScriptMgr probably points at a new state. The cached LuaFunction objects still belong to the old one, so the runner's per-frame Lua call goes to a dead or stale state. The new host path, which runs a script via --lua and relies on the auto-test runner ticking it, makes this a real problem.

Clearing the statics on restart would need a hook that nobody may call reliably. I prefer to remember which LuaScriptMgr the lookups came from and redo them when it differs. The existing rule stays in place: globals must be loaded before the first test in each state. A test should run the host with the battle script after other player tests have run. It should check that the units move and fight, and that the runner ends the case.